Atoms in the game view can't yet be drawn as a plain sprite. An atom has no way to be made from just an image and a scale so that it shows on screen. Simple decorative or sprite-like atoms should be creatable directly from an image, with uniform or separate horizontal and vertical scaling, and appear in the view.

Right now Atom has a parameterless setup that resets fields such as isIce, plus a virtual initLayer(ViewWorld) hook that does nothing by default. Nothing takes an image and puts it on screen. Callers would have to build the layer themselves every time. I'll add two constructors. One takes an image and a single scale and forwards it as both sx and sy. The other chains to the default constructor so existing field defaults still apply, stores the image, creates an ImageLayer via PlayN.graphics(), scales it, calls initLayer and then adds the layer to viewWorld.layer().

I'm exposing the layer as a public field so callers and subclasses can move or remove it. Calling initLayer before adding lets subclasses adjust the layer before it is attached. A subclass override runs before the subclass's own constructor body, so it shouldn't rely on its own fields yet. A test should check that the layer's scale matches sx and sy, that the single-scale form applies the same value to both axes, and that the layer ends up in the view's layer.